Buying something from the in-game shop mistimes its delivery when an evening purchase is followed by a daytime one. The evening order correctly arrives the next morning, but the later daytime order should then arrive about two hours after purchase on the same day, and the buy pop-up should close afterwards. Late or oddly timed thank-you mails break the story's pacing, so both orders need the right timing.

Buying works by clicking the shop's buy link and then choosing one of the buy pop-up's direction entries. That queues a future "giftThanks" event whose startTime sets when the delivery mail arrives. An evening order rolls over to the next morning, which is right. The trouble is probably in what the scheduling keeps between purchases: a value worked out for the evening order, such as a next-day shift, seems to carry into the next order, so a 10:00 purchase no longer lands two hours out. The fix should compute each order only from the current day, hour and minutes, with nothing left over from the one before. I still need to look at exactly where that carried-over state lives.

The regression test should make both purchases in the same session, evening first, so any leakage shows up. For each one I set main.day, main.hour, main.minutes and main.time by hand, click through the link and the first direction, and take the last queued giftThanks event, because the earlier one is still pending. I compare its startTime with main.time in hours, using a range rather than an exact value because mails get a few minutes added. The bounds are 14 to 14.5 hours for 19:00 (about 09:06 next day) and 2 to 2.5 hours for 10:00. I also assert that "buyPopUp" ends up inactive.